Province-level statistics built from Elasticsearch terms aggregations on TINH_DANG_KY_ID and TINH_ID come back incomplete. Only some provinces appear, and the rest are silently missing from reports. Every province that has matching documents should be returned so the totals are correct.

Right now two queries group documents by province. One uses a terms aggregation named TINH_DANG_KY_ID on the field of the same name. The other uses TINH_ID. Each nests a cardinality sub-aggregation called UNIQUE_TOTAL_SUM. Neither terms aggregation sets a size, so Elasticsearch falls back to its default bucket count. That default is small, which is why only the top buckets by document count come back. The remaining provinces drop out without any error, and anything computed from the buckets undercounts.

The least invasive fix is to set a size on both terms aggregations, large enough that no province is cut off. I'm using int.MaxValue rather than a guessed province count, so the query doesn't break if the number of distinct IDs grows. I could switch to a composite aggregation with paging, but that is heavier than a bounded, low-cardinality field like this needs. One thing still needs a look: a cluster-side max-buckets setting could reject a request that produces very many buckets. With province IDs that probably isn't an issue. A test should index more distinct provinces than the default bucket count and assert that every one comes back in both queries.